In the tutorial card setup, the entry found in the deck is held in a variable named `sprite`, yet it is the whole deck card entry, with a card and a sprite. That makes reads like `sprite.sprite` and `sprite.card.coast` confusing. The name should say what the value is, so the code is easier to follow and maintain.

Right now the method searches `DeckService.Deck.cards` with `FirstOrDefault` for the entry whose `card.id` matches the given card, and returns early if nothing is found. It then fills the normal view and the zoom-table view from that entry: both images get its `sprite`, both cost labels get `card.coast`, and the titles and descriptions come from the localization keys built on `card.id`. The local is called `sprite`, even though it holds the deck entry rather than a sprite. So the code says `sprite.sprite` and `sprite.card.coast`, and a reader can easily mix up the entry with its image.

I'm renaming the local to `cardData` everywhere it is used in this method: the null check, both sprite assignments, and both cost labels. This is a rename only. The lookup, the early return when the card is missing, and the localization calls all stay as they are, so behaviour does not change. Other files that change alongside this probably need a quick check for the same naming.